When I drag the reveal slider's knob up and off past the screen's left edge, it should stay on its horizontal rail and stop at its limit (the room's edge less the widget's half width), both while held and after I let go. A stray drag must not knock the HUD knob off its rail or out of place.

The existing HUD test checks that `closed` is active and that the left panel's width follows `SliderElements[0].GetPosition()` and stays within a small range. Nothing pins down where the knob itself ends up when the pointer strays. That is the risky case: the knob is probably moved by the same general drag path as physics objects. If so, a pointer that goes up and to the left could carry the knob off its rail at y -4. It could also carry it past the clamp, either while held or when it settles after release. The drag behaviour is also changing elsewhere: a dragged object now meets the border and other dragged ones. So I need to check that the slider's rail and limit still win over that, and update the physics test's comment to match.

The test should start the grab on the knob's own screen point, taken from `MasterCamera.WorldToScreenPoint`. It should then move the mouse in steps to x 0 and 80 pixels above, which is the screen's left edge. After some extra steps to let it settle, the knob should sit exactly at (-6.6, -4). After release and a second of simulation it should still be there. This catches both sliding off the rail and drifting after let-go.